When the hourly download loop faults, the module still raises MeasureDownloaded as if the measure had been fetched successfully, and the fault itself goes unlogged. Consumers then act on incomplete data. A failed download should be logged and should not be reported as a completed measure.

Right now the continuation on `t` runs unconditionally. It writes two trace lines, invokes EndDownload, invokes MeasureDownloaded with lastDatetime, DateEnd, categoryIndex, misuraId and sessionId, and sets SoundSessionDownloaded. Because ContinueWith runs whether `t` completes or faults, a fault inside the loop is swallowed: nothing reads task.Exception, and listeners get MeasureDownloaded with whatever lastDatetime happened to reach. I keep the continuation rather than switching to a try/await/catch. EndDownload and SoundSessionDownloaded.Set must still run on failure, so that any waiter on the event isn't left hanging. Inside the continuation, I log task.Exception through `log` when task.IsFaulted, and I guard only MeasureDownloaded with !task.IsFaulted.

A canceled task isn't faulted, so MeasureDownloaded would still fire in that case. I should check whether cancellation is possible for this loop. I'll also update the comment to match. A test should force the loop to throw. It should assert that EndDownload fires, SoundSessionDownloaded is set, MeasureDownloaded is not raised, and an error is logged. The success path should still raise all three.